The refill routine in Board names several of its local lists with the m_ prefix (m_TileList, m_Flag, m_PadCount, m_FairyFree), which the class otherwise uses for fields such as m_Width, m_CellMat and m_SaveZoneList. Anyone reading the method can mistake these per-call lists for persistent board state. They also can't tell from m_Flag what is being flagged. The locals should have names that read as locals and say what they hold. Tile routing, spawn heights, freed-fairy handling and move timing must behave exactly as they do now.

The coroutine builds a few lists at the start of each call. m_PadCount holds one counter per column, sized by m_Width, and that counter plus one sets how many cell heights above its spawner a new tile starts. m_TileList and m_Flag run in parallel, and the existing comment says m_Flag[ii] records whether m_TileList[ii] got a waypoint in the current round. m_FairyFree collects tiles that leave the board through a save zone. All of these are method-local, but they carry the same m_ prefix as real fields like m_CellMat, m_Height and m_CellSize, so nothing in the code separates per-call scratch state from board state.

I want to rename them and leave everything else alone. m_TileList becomes tileList and m_PadCount becomes padCount. m_Flag becomes routedThisRound, because that is exactly what the comment says it means: it is reset to false at the top of each round, set true whenever a tile gets a waypoint, and read at the end of the round so idle tiles repeat their last route. m_FairyFree becomes freedFairies, which reads as a collection of tiles. The comments that mention these lists by name need the same renames, including the parallel-list comment and the spawn-height comment about padCount[j] + 1.

A larger refactor is tempting. The find-or-add block (scan the tile list, mark it routed, else append it and pad its route with one copy of its position per earlier round) is repeated for the save-zone case, several movement cases and the spawn case. Pulling it into a helper, or replacing the parallel lists with a single list of pairs, would make sense. I'm keeping this to a pure rename so the result is easy to check line by line and any behaviour change would be obvious. Deduplication can follow separately.

The edge case I care most about is shadowing. Board is a partial class, so I need to check that no other part declares fields named tileList, padCount, routedThisRound or freedFairies. The reverse case matters too: if a field named m_TileList or m_Flag exists somewhere, today's locals shadow it. Then any occurrence I miss later in the method, for example where freedFairies is consumed or padCount is incremented, would compile and quietly bind to the field instead of failing. I'll search the whole method for every old name, not just the spots I expect. In the spawn block, the lookup compares a tileList entry against the spawned GameObject rather than its Tile component. The rename keeps that comparison's meaning unchanged, and it deserves its own look afterwards.

Nothing outside the method should need to change, since these are locals. The other names must stay as they are: the real fields m_Width, m_Height, m_CellMat, m_SaveZoneList and m_CellSize, and the Cell and Tile members m_Tile, m_CellOwner and m_Pos. It is easy to over-apply the rename to those, so I'll check them.

A test should show the routine produces identical results before and after. Each tile should end with the same number of route points as the round count. Tiles first touched in a later round should get the same padding waypoints. Spawned tiles should start at the same heights above their spawners. Fairies in save zones should leave their cells and be collected the same way. Outside playtest, tiles should still start with the same staggered delay, growing by step for each tile in tile-list order. In playtest they should still all share one delay.